The cabinet correction window has three faults. When saving a cabinet whose ID has no existing record, an unexpected add result makes the name check run again with the same ID, so it can loop without ever asking the user for a different ID. A colour-result callback with a missing event or capture parameter crashes before the null case is handled, and results arriving while the window is hidden or finishing still get processed. After a parameter-setting error, the automatic flow restarts on a background thread even though it drives the UI. All three need fixing.

In CheckInputCabName, when GetCabinetInfo returns NoResult, the code tries to add a record. Any add result not handled explicitly ends in a recursive call that passes InitialID again. With the same ID the lookup most likely returns NoResult again and the add fails the same way, so the check can recurse with no user input in between. The comment above it describes this retry. I'll pass an empty string in that call. That probably makes CheckInputCabName ask for an ID again, as the other branches do, and lets the user break the cycle. The comment needs to say this.

In ModuleCorrect_SingleColorResultEvent, the first thing the handler does is read e.CaptureParam.ColorType for the colour switch. The null check on e and e.CaptureParam comes after that, so a null argument throws before NullCancelAdjustPBox can run. The Visible and _DealLastCorrecting guards also run after the switch, so a hidden form or a final-correction pass still goes through the colour filtering. I'll put all three guards at the top of the handler, ahead of the switch. I'll order them Visible, then _DealLastCorrecting, then the null check. That order changes one case on purpose: a null event that arrives during the last correction is now ignored instead of cancelling the adjust box. This is consistent with ignoring every other callback in that state. I'll trim the switch comment so it no longer says the switch runs first.

In the error handler, the ErrSetParam path pauses the manager, closes the processing text and starts a new Thread for ReStartLowSpeed. The comment says this ends up in StartModuleCorrect, which disposes the current manager. That is probably form work that should not run off the UI thread. I'll post it with BeginInvoke using NoParasDelegate instead of calling Invoke synchronously. With BeginInvoke, the restart runs after the current handler has returned. That keeps the existing guarantee that nothing after the call depends on the manager. It also avoids disposing the manager while its own error event is still on the stack. The comment will say the restart is posted to the UI thread.

Tests should cover these cases. A failing add during the name check must lead to a prompt, not repeated lookups with the same ID. A null event, or an event with a null CaptureParam, must call NullCancelAdjustPBox without throwing. Events that arrive while the form is hidden or while _DealLastCorrecting is set must be ignored. An ErrSetParam error must restart the flow on the UI thread once the handler has returned.